The building upgrade panel opens, but its gold and ore cost slots have no behaviour attached, so the panel does not fully work in the headless test host. Upgrading a building should show its gold and ore costs and go through properly, so that city upgrade tests can run.

The prefab table links prefab paths, and child objects inside them, to the component types the host attaches. "Buildings/UpgradePannel/BuildingUpdatePanel" has no entries right now. Its children m_goldSlot and m_oreSlot are probably item slots that the panel's controller looks up and fills in with the cost icons, so without a component on them the panel likely fails or shows nothing useful. The new city test opens this panel from the bastion's upgrade button. It reads m_expendGoldNum and m_expendOreNum, confirms, and then checks that gold and ore were spent and that the level label changed.

These slots show an item much like the forging slot and the equipment slot on the resource tip. That slot registers KKStartForgingSlot, so I'll use the same type for both children instead of writing a new slot class. It still needs a look to confirm that the panel's script expects exactly that type. The test should pin down the displayed costs (4000 and 100), the balances after upgrading, and the "金币不足" refusal when the next level costs more gold than the player has.